When a CTe 2.0 job's settings are opened, the encoding combo shows the wrong choice. A job saved as UTF-8 reloads showing "Default", and a job saved as Default is not selected at all. The combo should show the encoding the job actually stores, so that reopening and re-saving does not quietly change it.

The load switch on `_job.EncodeType` sets `cmbEncodeType.Value` to a row key. The existing comment says these keys are not enum values. Today None and UTF8NON both pick row 1 (UTF-8), and UTF8 picks row 2 (Default). There is no case for `JobEncodeType.Default`, so that value falls through and leaves the combo on whatever it held before. The row keys are the same numbers the save path stores, so the real fault is the mapping: UTF8 should land on the UTF-8 row and Default on the Default row. I'm keeping the switch and only correcting the arms, rather than casting the enum straight to a key. None and UTF8NON have no row of their own and still need to fall back to row 1.

The comment gets rewritten to match. I should also check the save side, probably elsewhere, to confirm the enum-to-key mapping really agrees with this. A round-trip test should open and save a job for each `JobEncodeType` and pin that UTF8 ends up as 1, Default as 2, and None and UTF8NON as 1.